Turning a protobuf-serialized object into a string and reading it back does not work reliably. Protobuf output is arbitrary binary, so the current string form can lose bytes. The string form must round-trip losslessly, the same way GroBuf's string form already does.

Today `Stringify` in `ProtobufSerializer` decodes the protobuf bytes with `Encoding.UTF8.GetString`, and `Deserialize<T>(string)` re-encodes them with `Encoding.UTF8.GetBytes`. Protobuf output is not text. Varints, length prefixes and field tags produce byte sequences that are not valid UTF-8, and the decoder replaces those with U+FFFD. The original bytes are lost, so the round trip only works by luck. The existing doc comment already admits this. GroBuf's string form is already Base64, so I use `Convert.ToBase64String` and `Convert.FromBase64String` here too, for consistency. It is lossless for any bytes.

The multi-serializer `Deserialize` extension also has to change. It currently picks Base64 only for `SerializationType.Grobuf`, so it needs `Protobuf` added as well. Empty strings there still become null bytes. Already-stored UTF-8 strings will probably no longer parse, so that needs a look.

A test should round-trip a protobuf-annotated type, one with `DataContract` and `DataMember` order, through `Stringify` and `Deserialize`.